Several names in the Global class read badly or mislead. The spawn-clearance check is named as if it applied only to AI ships, yet it also decides where stage objects may go. The method that removes stage objects has a singular, awkward name. The level-selection math for AI ships uses throwaway names like s1, s2 and s3, and the chatter and camera-shake code use one-letter or misleading locals. I'd like these renamed so the code says what it does, with no change in behaviour, to make future work on spawning and stage transitions less error-prone.

Right now CanSpawnAiAtPosition takes a position and radius and checks for overlap, with a comment noting that a one-slot buffer is enough because only the presence of any overlap matters. It is called from the population spawner when placing AI ships, and also from the stage-object placement path, where it guards a `clear` flag with an objectRadius. The "Ai" in the name is wrong for that second caller, so I want it to be CanSpawnAtPosition. It is private, so the only callers I need to update are within this class, and those two sites are the ones I know of. I'll still search the file to be sure no other call remains.

ClearSpawnObject is also private and is called during the stage transition, right after RemoveAllEnemies and before StartStage. It works on CurrentScenario and removes whatever the scenario spawned, so ClearSpawnedObjects fits better. Again it is private, so renaming the definition and that call should be enough, though a compile will confirm it. I'm not renaming RemoveAllEnemies or anything public; public members may be wired up from elsewhere, and this is meant to stay a purely local cleanup.

The level-roll code is where naming hurts most. In each branch s1 is the starting level (Stage for low-level ships, Stage + 1 for high-level ones), s2 is the clamped range (aiLowLevelRange, or aiHighLevelRange - 1, each floored at 0), and s3 is Random.value cubed, which the comments explain biases toward 0. I'll call them baseLevel, levelRange and bias. The expressions stay identical: RoundToInt of base minus or plus range times bias, then the existing Clamp to 0 through levelCount - 1. The worked examples in the comments still line up with the new names, so they can stay as written. Each branch has its own scope, so reusing the same three names in both is fine.

Smaller items: in TryLowPriChatter the chosen AIShip is stored in a variable called `chat`, which reads like a message rather than a ship, so `speaker` is clearer. In ShakeCamera the shake target is held in `g`; `shakeTarget` matches the SceneReferences field it comes from. In the update loop, the `bool success = TryLowPriChatter(); if (success == true)` pair collapses into testing the call directly. It still runs only when chatTimer is at or below zero, and it still resets the timer to a random value between chatFrequencyMin and chatFrequencyMax on success, so timing doesn't change.

I considered wider changes, like pulling the two level-roll branches into a helper that takes base, range and sign. But the two branches differ in how the range is derived and in direction, and the comments explain each on its own terms. A helper would split that explanation across two places for little gain. Plain renames keep the review trivial.

Since there is no behaviour change, the main check is that the project compiles and that no reference to the old names remains. If there are tests for spawning, they should still pass unchanged. A useful one to pin down, if it doesn't exist, would seed Random and assert that the level roll for a given Stage and range gives the same levels before and after. It should also check that stage objects are still rejected when a position overlaps an existing collider, and that both are still cleared between stages.